In the report filter plug-ins, each OkValidate method collects error messages and keeps the overall result in a local variable named just `flag`. That name doesn't say what it tracks. Readers have to trace every assignment to learn that it means "the filter input passed validation." The local should get a descriptive name, used the same way in every filter plug-in. Behaviour must not change.

Right now OkValidate starts the local `flag` at true. It appends a localized message to a StringBuilder and sets `flag` to false when a check fails: grade summary is ticked without a summary basis, or the end date is earlier than the start date. At the end it assigns `errMsg` from the builder and returns `flag`. The logic is fine. The only problem is that `flag` hides its meaning, and the same pattern repeats across many report filter plug-ins.

I'll rename the local to `isValid` in this method. I'll do the same in every sibling OkValidate so they stay consistent, including the one that checks nothing and always returns true. I considered returning `builder.Length == 0` instead of keeping a boolean. I'm rejecting that because it would couple the result to whether anything was appended, and a rename should not change semantics. Nothing outside the method refers to the local, so callers are unaffected. A test should confirm that the true/false results and the message text are unchanged for valid input, a missing summary basis, and a reversed date range.